Creating the flash library object from the user application does not give a driver that is ready to use. The parser, receive buffer, state-machine states, baud rate and crystal setting are left unset, and the COM handle passed in is null. Constructing it should produce a working driver.

Right now the M5FlashLib constructor only stores the print callback Stampa and the COM handle. Everything else keeps its default value: vfMOTHandle and vfRxBuffer stay null, the exit, error, abort and actual states are all zero, the programming baud rate and cf_QuartzFreq are unset, and so are the boot mode and the program caller. FSMFlash probably initialises these in its own setup, so the library only works when that path runs first. A caller that builds the object directly fails on the first parse or receive. The M5Flash form has its own bug: it passes COMHandle into the constructor before creating it, so the library gets a null handle. Those two lines need to swap. The two using directives that name the Board and FSMFlash classes also need to become using static.

I want the constructor to set the same values that FSMFlash sets. Making every caller repeat that setup would be easy to get wrong. The values are vfExitState = cfFSM_END, vfErrorState and vfActualState = cfFSM_INIT, vfAbortState = cfFSM_ABORT, and the baud rate cfINQ_BR_115200. The crystal is 1600, in units of 10 kHz, which is 16 MHz for the new bit rate command. Boot mode is complete and the caller is TESTBENCH. A test should build the object from the form and check that the COM handle is the one passed in and not null, that the parser and buffer exist, and that each state equals its constant.